The account-creation tests each start from a fresh seed, so nothing checks that refusing a taken username leaves alone a record that was saved earlier. A duplicate attempt that wiped or rewrote the stored accounts would go unnoticed. I want one scenario that saves a free name, then tries a taken one, and confirms both outcomes and the final stored accounts.

Today there are two separate facts. CreateAccountStoresAFreeUsernameAndCloses seeds the accounts through SetAccounts, creates "carol" with "pizza123", expects "Record Save Successfully", a hidden form, and the stored list "alice|secret|Hawaii" plus "carol|pizza123|". CreateAccountRefusesATakenUsernameAndStays seeds the same data again, tries "alice", and expects "ID already exist, pick a different ID", a visible form, and only the alice record. Because each test reseeds, neither shows how the store behaves when a refusal comes after a successful save.

I will merge them into CreateAccountStoresAFreeUsernameAndRefusesATakenOne, seeding once and using two LoginCreation instances in turn. The first must report success and hide. The second must report the duplicate message and stay visible. The single final assertion on Accounts() then requires that both alice and carol survive unchanged. That ties the duplicate check to real stored state, not just the seed. I am keeping the messages and visibility checks exactly as they are. Whatever else changes alongside this still needs a look, so the helper usage stays consistent.